The VisitData map wires its relationship to Visit backwards. Both the mapping-layer relation info and the DataSet relation treat VisitData as the parent and Visit as the child, so deleting a VisitData row cascades and deletes the Visit it belongs to. That is the reverse of how VisitCoSignMap relates to Visit. Visit should own VisitData: deleting a Visit should remove its VisitData, and deleting VisitData should leave the Visit untouched. The DataSet should also end up with only one relation between the two tables, whichever map builds it.

Right now GetRelationInfos registers the "Visit" relation with typeof(VisitData) as the parent and typeof(Visit) as the child, keyed on VisitUid both ways, with Rule.None for update and Rule.Cascade for delete. WriteRelations does the same thing in the DataSet. When the "Visit" table is present and no relation named "VisitData*Visit.VisitUid" exists yet, it adds one from VisitData.VisitUid to Visit.VisitUid with a cascading delete. So removing a VisitData row wipes out the owning Visit row. The comment even says this is the reverse of VisitCoSignMap's order.

The fix is to swap the parent and child in both places, so Visit is the parent and VisitData is the child, and keep the update and delete rules as they are. I also rename the DataSet relation to "Visit*VisitData.VisitUid". I'm going on the assumption that this is the name VisitMap uses for the same relation, and I still need to confirm that in VisitMap. If the name matches, the existing null check already prevents a duplicate whichever map writes first. Keeping the old name would leave a second relation over the same columns, with a conflicting constraint, sitting next to VisitMap's.

Edge cases: the relation is only created when the "Visit" table exists. If VisitMap also creates it with different rules, whichever map runs first decides the rules, so those settings need to match. Tests should check three things. Deleting a Visit cascades to its VisitData rows. Deleting a VisitData row leaves its Visit in place. Loading both maps into one DataSet, in either order, produces exactly one relation between Visit and VisitData.